Some methods in the block-reading code are cluttered in ways that slow readers down. One method casts blockStart to long before subtracting it from offset, which is a widening that happens anyway. Two methods create a StreamOverStream, store it in a local variable, and return that variable on the next line. The goal is tidier code that reads directly and behaves exactly as it does now.

In the loop that finds which block an offset falls in, `offset -= (long)blockStart` spells out a widening the compiler already does. The comparisons on the line above mix offset and blockStart with no cast, so the cast stands out as noise. Two lookup methods also build a one-element `BlockInfo[]`, wrap it in `new StreamOverStream(this, selected)`, assign it to `result` and return it. One declares `result` as Stream and the other as StreamOverStream. I will return the new object directly. That is probably fine, because each method's declared return type already decides the static type the caller sees, but I still need to check those signatures. The same cleanup is probably worth doing in related files. That covers the redundant `(long)` casts and the temporaries that are assigned once and used once.

The indexes passed to `ResourceReader.ReadInt32` are unclear, and I am leaving them alone. The `blockStart += (int)blockInfo.Length` narrowing stays as it is, because removing that cast would change the meaning, not just the style. Nothing should change in behaviour. One useful test resolves an offset that lands exactly at the end of the last block and checks the adjusted offset and the block returned. Another checks that both lookup methods still return a stream over the one matching block.